The cloud cut-report query class mixes its small parsing helper for comma-separated id lists with dozens of query builders. That makes the file hard to scan and keeps it out of step with the other shared classes, which are now being split into partial files by concern. Move the helper out of this file and into its own part of the same class. Every query must build exactly the same SQL as it does today.

Right now claseCortesXNube is a single plain class. Near the top it holds the private ListaEnteros helper. The helper splits a comma-separated string, keeps only the parts that parse as whole numbers (using NumberStyles.Integer and the invariant culture), and joins them back with commas. So " 12, x ,7" gives "12,7", and a null, empty or all-invalid input gives an empty string. The query that filters on cor_idarticulo drops that result straight into an IN(...) clause. A comment at that call site warns that an empty list produces "IN()", which the database rejects.

I want the query file to hold only queries. So I'll declare the class partial and move ListaEnteros unchanged into another part of claseCortesXNube, with its documentation going along. This matches how claseAssortedBase is being split. The other route would be to put the helper on claseAssortedBase, which every class already reaches through ClassAb. I won't do that: ListaEnteros is private to this class's SQL building, and a partial part keeps it private while leaving the call sites untouched. The call-site comment about an empty list goes away with the helper's own notes. The empty-list behaviour itself stays exactly as it is, so callers still have to pass at least one numeric id.

Every declaration of the class has to say partial and sit in the ZalviVan namespace, or the build fails. The using directives here may no longer all be needed, but leaving them costs nothing. A test should check that ListaEnteros still returns "12,7" for " 12, x ,7", an empty string for null, empty or non-numeric input, and that it drops decimals and out-of-range values. It should also check that the article-filter query produces the same SQL text as before.